The appearance settings cannot describe a thumbnail carousel's layout. There is no way to say whether it scrolls vertically or horizontally, how many thumbnails show per view, how many rows and columns the grid has, or how thick the scroll bar is. Border thickness also only accepts whole numbers, so fractional widths such as 0.5 are lost. Designers need these layout values stored and editable like the other appearance options, so carousels and thin borders render as intended.

Today `AtAppearance` holds colors, font size, 3D background alpha and the 3D toolbar and clipping-plane flags. Each is a private field exposed through a property whose setter calls `SetProperty`, so changes raise notifications. `BorderThickness` is an `int`, which drops any fractional value. Carousel layout has nowhere to live.

I'll follow the existing pattern rather than invent anything new. I'll add fields and notifying properties for `VerticalCarousel` (bool), `NumberOfThumbnailsPerView`, `NumberOfRows` and `NumberOfColumns` (ints), and `ScrollBarSize` (double). Then I'll widen `BorderThickness` and its backing field to `double`. I keep counts as `int` because they are discrete. Sizes become `double` to match `FontSize`.

I considered a separate carousel settings object. Keeping the values flat on the appearance class is simpler and consistent with how the 3D options already sit there. New values default to false, 0 and 0.0. Whether zero rows or columns means "unset" or "auto" still needs checking wherever the values are read.

Changing `BorderThickness` to `double` breaks any code that reads it as an `int`, such as bindings, serializers or renderers. I need to search for every use, and the constructor that takes an `AtLayout` probably needs a look if it copies values. Nearby work also lets `AtWidget.DataModelId` be set and lets trigger targets be a plain object, probably so non-widget targets work.

Tests should cover that each new property raises a change notification and round-trips its value, and that a fractional border thickness is kept.